The generated hook delegates under On.HookEvents.Terraria spell the same kind of type in two different ways. Most parameters use fully qualified names starting with global::. But the delegate-constructor and Invoke parameters use bare names such as System.Object, System.IntPtr, System.Boolean and System.AsyncCallback. If any namespace or type called System can be reached from On.HookEvents.Terraria or HookEvents.Terraria, those bare names may resolve to the wrong thing and the output fails to compile. Every generated hook_ and orig_ delegate signature should name its types unambiguously and consistently, without changing what the delegates mean.

Right now the generated hook_ctor, orig_ctor, hook_Invoke, orig_Invoke and hook_BeginInvoke delegates mix two styles. Most orig delegate types and the OriginalMethodDelegate self type are written with global::, and so are SpriteBatch, Vector2 and the Nullable<Rectangle> map parameters. The trailing constructor parameters, though, come out as System.Object @object and System.IntPtr method. CancelClothesWindow's quiet parameter comes out as System.Boolean. CheckBossIndexes' BeginInvoke parameters come out as System.AsyncCallback and System.Object. Those bare names are resolved from inside namespace On.HookEvents.Terraria, so C# looks through the enclosing namespaces first. Anything named System along that path would capture the lookup. The path that produces these parameter types is probably separate from the one that writes the other types, and it drops the global prefix.

I want that path to emit global::System.Object, global::System.IntPtr, global::System.Boolean and global::System.AsyncCallback, the same form everything else already uses. Adding a using alias or relying on current namespace layout would only hide the problem until someone introduces a conflicting name. Qualifying at generation time removes the dependency on the surrounding scope entirely. The change is purely textual: the same types are named, so delegate signatures and hook binding stay identical.

C# keywords need no qualification, so I leave them alone. That covers nint in the map-icon constructors and the lowercase object @object in the DrawMapIcons orig_BeginInvoke, which cannot be shadowed. Some files return an unqualified IAsyncResult from hook_BeginInvoke, which relies on a using directive. That still needs a look, but it is a return type rather than a parameter, so I am not touching it in this pass. The @object escaping on the parameter name must survive unchanged.

Every generated hook file has to be regenerated so that none is left with a bare System. parameter type. That includes the Main event-args files for CheckForMoonEventsScoreDisplay, DrawInterface_16 and DrawInterface_17, CheckBossIndexes, CancelClothesWindow and the two PotionOfReturn map-icon handlers. A test should scan the generated output and confirm that no parameter type begins with an unprefixed "System.". Ideally it should also compile the output alongside a deliberately declared System namespace nested under On or HookEvents, to prove the names still resolve correctly.